The settings form in the desktop client leaks GDI resources. The info-label paint handler, the device combo's owner-draw handler, and the plugin and integration panel repaints each create fonts, bitmaps, images or child controls that are never released. On a long-running client, or after many repaints, the GDI handle count keeps climbing, which can end in drawing failures. Separately, when Chrome whitelisting is complete, the status label is centred against the hidden button instead of the picture box beside it, so it sits slightly misaligned. Both should be fixed.

The info-label paint handler swaps in a new underlined Font when the tag reports MouseOver or HasFocus. It draws with that font and never frees it. In the same handler it builds a Bitmap from the embedded "info 12x12.png" resource inside the DrawImage call, so only the stream is disposed. The device combo's DrawItem handler loads the plugin icon with Image.FromFile on every item paint and never disposes it, and that also keeps the file handle open. RepaintPlugins and RepaintIntegrations call Controls.Clear() on their panels. Clear only detaches the children. It doesn't dispose them, so every repaint leaves the old controls, their window handles, and the PictureBox images in the plugin panel hanging around until finalization, if that ever comes.

For the font, I only want to dispose it when it differs from vSender.Font. Disposing the control's own font would break later paints. A simple reference comparison is enough, since the new font is created only in the underline branch. The bitmap can move into a using that sits next to the stream's using. The plugin icon can be disposed right after DrawImage, because nothing keeps it. That covers both branches of the ternary, since each one produces a fresh Image.

For the panels, I'll walk a snapshot of the Controls collection before Clear. Disposing a control removes it from its parent, so enumerating the live collection while disposing would skip items. Taking a copy through OfType<Control>().ToList() needs System.Linq. In the plugin panel I also dispose the Image of any PictureBox first, because disposing a PictureBox doesn't dispose the image assigned to it. I'm assuming those images are created per repaint and aren't shared resources. That still needs a look where the PictureBoxes are built in RepaintPlugins. The integrations panel gets plain control disposal. Clear after the loop is then effectively a no-op but harmless.

The whitelisting label fix is a one-word correction. The offset was computed from buttonChromeWhiteListing.Height, but that button is hidden in this branch and the label sits beside pictureBoxChromeWhiteListing. So it should centre on the picture box's height.

To test this, I'd watch the process's GDI and USER object counts while forcing repeated calls to RepaintPlugins and RepaintIntegrations. I'd also hover over and focus the info labels and scroll the device combo. The counts should stay flat. I'd also check that the info label's base font still renders correctly after a hover cycle, and that the whitelisting label lines up vertically with its icon.